The BD SMS settings page (case 31060) is still fenced off behind a pending-pages flag, so users cannot open it. Its designers set editing-toolbar options and read the template as plain text on our rich-text editor control, which lacks them. The page should open and work, with templates kept as plain text.

In the page dispatcher, case 31060, which creates ZalveZa.BD.SMSSetting, sits inside #if BD_PAGES_PENDING, so that page is not reachable in a normal build. Its designers probably assign toolbar options on the editor control, such as ToolbarVisible, ShowBold, ShowFont and ShowUndo, along with AutoValidate, and they read PlainText. The control in ZalveZa.UIControl exposes none of these, and I expect that is why the case was fenced off. This editor draws no toolbar, so building a real toolbar just to satisfy settings no one would see is not worth it. I'll add them as plain auto-properties that only keep the assigned value, and PlainText returns Text, since the templates are stored unformatted.

I should check that AutoValidate does not clash with a member the base class already has. If it does, it needs `new`. After that, removing the #if should be enough to expose the page. A test should confirm that the SMSSetting designer code runs without errors, that PlainText matches Text after a template loads, and that case 31060 sets the page result.